The per-item save states used by the data managers' collection save routines carry names that differ between managers and are unclear: "IsOld", "IsClean" and "IsNothing" all seem to mean untouched, and "IsDeleted" and "IsMarkedForDelete" both seem to mean delete. The budget type manager should follow one plain set of names for new, changed, deleted and untouched entries, with the same save behaviour, so the managers read alike.

Today the budget type save loop forces any entry whose BudgetTypeID is 0 to IsNew, whatever state it had before. It then calls Insert for IsNew, Update for IsDirty and Delete for IsDeleted, and passes over every other state. After localTransaction.Commit it sets every entry to IsOld. That reset sits inside the Try after the commit, so on an exception WC_SQLTransaction.RollBackTransaction runs and the entries keep their states for a retry. The logic is fine; only the state names are the issue. Other managers in the same family spell "untouched" as IsClean or IsNothing and "delete" as IsMarkedForDelete, so I use the same four names for every manager: Added, Modified, Removed and Unchanged. I prefer renaming the members over adding aliases beside the old ones, because aliases would keep both sets of names in use.

Here the change is purely a rename. The zero-ID override, the three-way dispatch, skipping other states and resetting only after commit all stay the same. Every manager and caller that sets or compares these states has to move to the new names in the same change, and the audit action names are being tidied alongside. A test should check that each state reaches the right call, that a zero ID is inserted even when the entry is marked for removal, that entries read Unchanged after a successful save, and that they keep their states after a failure.